Other parts of the framework need to refer to work order states and document or guideline categories by names the data enums in this namespace cannot express today: fully spelled-out linked and pending work order states, plural communication protocols, office approval, permit info and safety precautions.

Today the first enum has only PendingWO = 0 and LinkedWO = 1. The second runs up to CommunicationProtocol = 4 and CrewMeetingGuidelines = 5. Each existing member carries an EnumValueData attribute with a Name and KeyValue. Code elsewhere probably wants to say LinkedWorkOrder or PendingWorkOrder, plus the new categories, and there is no member to bind to. I add them as new members at the end instead of renaming the abbreviated ones. Renaming would change names that callers, and maybe stored keys, already depend on.

Because they go last with no explicit numbers, the new work order members become 2 and 3 and the category members 6 through 9. Existing numeric values stay exactly as they are. One caveat: the new members have no EnumValueData, so any lookup that resolves display names or KeyValue through that attribute will probably find nothing for them. I still need to check how the callers use these enums. A test should pin down that the old values are unchanged and that the new names parse to the expected values.